The code that builds NVR layouts in the Viewer no longer matches the shared model and communication libraries it depends on. Those libraries have renamed their namespaces, types and enum members, for example the logging manager, the config manager, the SSG communication manager and the playback, aspect-ratio, mode and video-format enums. This file still uses the old names, so the Viewer does not build. The file should compile against the current library names, with the same behavior as before: the same log messages, the same early returns, and the same live, 4:3 and no-format defaults on new layouts and video windows.

Right now the file sets up seven namespace aliases at the top: CMN, CAM, LYT, SSC, VCM, VLM and VVM. They point at namespaces such as Common, Layout, SSConnect and Viewer.ConfigMngr. Through them the NVR layout code reaches several things. It calls LogMngr with LogLevel.DEBUG and LogLevel.ERROR, gets ConfigMngr and SSGCommMngr instances, and sets PlaybackType.LIVE, AspectRatioType.AR4V3, VWMode.LIVE and CMN.VideoFormatType.NONE on the layout and its video windows. The shared libraries now expose different names, so none of these references resolve.

The other Viewer files in this effort settle on one alias, CMN for ViewerComm.CMN. They refer to the rest through the VLM_, VCM_ and SSC_ prefixed type names, such as VLM.VLM_LogMngr and VCM.VCM_ConfigMngr. I follow the same convention here. I keep only the CMN alias and rename each reference to the member the library defines now. For the log levels that means VLM_LogLevel.LOG_DEBUG and VLM_LogLevel.Error. For the enums it means PlaybackType.ShowLive, AspectRatioType.FourThree and VWMode.Live. The casing is not consistent across those names, but I use exactly what each enum declares and do not try to make it uniform. I could also keep per-file aliases pointing at the new namespaces. I don't, because that would leave this file as the odd one out, and the whole point is that every file resolves these types the same way.

One move needs care. The video window format is no longer a CMN type. It now lives under VVM as VideoFormatType.None, while Resolution stays VVM.VWResolutionType.HIGH. After the cleanup, VLM, VCM, SSC, LYT and VVM are still used in this file but are not declared in it. I still need to check how those prefixes resolve project-wide, probably through a shared declaration. If they don't resolve, the file will fail to build for a different reason.

Behavior has to stay the same. The function still returns false and logs at debug level when IsLayoutAvailable reports an existing layout at the logical path, so a saved layout is never overwritten. It still logs at error level and returns false when SaveLayout fails. The start time stays at midnight of the current local day. The 4:3 branch still sets minLength to 4.0/3.0 and aspectRateX/Y to 4 and 3. Other files change in step, so the whole Viewer project has to build together.

A test should create an NVR layout for an SSG with cameras and check the result. The layout should have live playback and a midnight start time. Every video window should be in live mode, with no video format and high resolution, and should carry the SSG name and host name. The 4:3 case should pick the FourThree ratio. A second call with the same name and path should return false, and so should a forced save failure.